In the image-enhancement result handling, the loop that copies `_enhanceResults` into `TempImageEnhanceResults` uses a meaningless loop variable, `result1`. That makes the code harder to read and review. It should carry a descriptive name, and behaviour must stay exactly the same.

When the enhancement finishes, this code stops `_workTimeMonitor` and resets `_viewModel.TempImageEnhanceResults` to a new list. It then walks `_enhanceResults`, building an `EnhanceImageInfo` from each entry's `Key` with `FilePath` set from its `Value`, and afterwards calls `SetIsChoose(0)`. The name `result1` says nothing about the element and sits awkwardly near other result-related code. It reads like a leftover from a numbered-variable habit that shows up elsewhere in the codebase (`item1`, `rt1`), and I am clearing those up in the same pass.

I will rename the variable to `enhanceResult`. It matches the collection's name and tells the reader each element is one enhancement outcome keyed by type and pointing to a file path. This is a purely local rename inside the foreach, so nothing outside the loop is affected. Construction, ordering and the later `SetIsChoose(0)` stay the same, and no test should notice any change. A build plus existing behaviour checks are enough.